Dragging an item on the display timeline throws an error when that item is the only control in the panel. Also, after a new display object is inserted at a chosen position, the editor stays primed for an update it should not perform. Both should behave normally.

In the move handler's else branch, the code casts mojflp.Controls[sourceindex - 1] to DisplejObjekat to check whether the element above is a transition ("Prelaz") before moving. The new comment's premise is that this branch only runs when the moved item is the only control. In that case sourceindex is probably 0, so sourceindex - 1 is out of range and the drag fails. Reading mojflp.Controls[sourceindex] instead makes the item its own neighbour. Its TipElementa is not "Prelaz" in the normal case, so it takes the path through IzmeniPozicijuLabeleNaVremenskojLiniji to the destination with nothing removed. I still need to confirm the branch condition really guarantees a single control. A test should drag the lone item and expect no exception and a correct timeline label position.

Separately, the path that inserts a new object calls UbaciLabeluNaVremenskuLiniju, SetChildIndex to the requested index, and OtvoriProperties. It never clears bPripremiZaAzuriranje. So the next properties action is probably treated as an update of an existing item. I reset the flag right after opening properties. A test should insert an object and check the flag is false afterwards.